On the Form 61 screen, the Print and Preview buttons each build the report themselves: saving changed margins, loading the report file, filling it with the statement's data, setting A4 paper and applying the left and top margins. The two copies can drift apart, so a fix in one button may silently miss the other. The data adapter for the Form 61 rows also repeats the same query parameters for MySQL and SQL Server. The aim is to have each of these set up in one place, while print, preview and loading behave exactly as they do today.

Right now btnPreview_Click builds the report inline. If blnMarginCHange is set, it calls AddUpdateMargin("Form61", …). It then resets ReportToView to a new ReportDocument, loads Form61.rpt from the Reports folder under the startup path and calls Populate61. It sets PaperSize.PaperA4 and applies PageMargins whose left and top values are the text box values times 56.7. btnPrint_Click appears to do the same work up to ApplyPageMargins, then shows frmPrint. I need to confirm the middle of the print handler matches the preview block line for line before I merge them. If the two differ, merging would change one button's output.

I'm moving that whole sequence into one private Sub. Print will call it and then show frmPrint. Preview will call it, assign ReportToView to frmPreview.CrystalReportViewer1.ReportSource, and show frmPreview. The helper gets no On Error of its own. Both callers keep their On Error GoTo ErrHandler, and an exception raised inside the called routine unwinds into the caller's handler. So the user still gets the same "Error at frmForm61: btnPrint_Click" box, or the preview handler's message, and Resume L0 still exits cleanly. Moving the ErrHandler block and the L0 label up in btnPrint_Click is only a reordering so the handler stays with its own Sub.

The order inside the helper matters. The margin is saved before the report is loaded. Populate61 runs after Load and before the print options are set. ReportToView is still set to Nothing before a new one is created, so a failed load never leaves an old report around for the preview to show. Any other place that builds this report by hand probably ought to call the helper too, and I still need to search for one.

In Form61Adapter, each branch builds its own command and adds @AssesseeNo (via Val of lblAssesseeNo), @FY and @Period in exactly the same way. I'll create the command once, either MySqlCommand on cnTPTDSMySql or SqlCommand on cnTPTDS depending on blnIsMySql, and add the parameters once. The If operator needs a common type, so the MySQL branch gets wrapped in CObj and cmd is typed Object. Each branch then casts back to its concrete command to build the matching data adapter and command builder. The function already returns Object, so callers see no difference. Calling Parameters.AddWithValue on an Object variable is late-bound. That only compiles if Option Strict is off for this file, which I still need to check. A shared ADO.NET base type would avoid late binding. I'm keeping the change small and will only switch if strict typing is enforced here.

Edge cases stay as they are. An empty or non-numeric assessee label still goes through Val, margin boxes still go through Val before the 56.7 factor, and the margin is saved only when the flag is true. The command builder is still created on the adapter in both branches, so updates keep working.

A test should check three things. Print and Preview must yield a report with the same paper size, the same left and top margins and the same data for a given assessee, FY and period. Margins must be persisted only when blnMarginCHange is set. A missing report file must still surface through each button's own message box. For the adapter, both the MySQL and SQL Server paths should return the same rows and still accept updates through the command builder.